For quarter-to-date report periods, the scheduler gives the wrong start date once it walks back past a quarter whose last day is the 30th. A run in May should report from the start of the financial year, not from a day before it. Schedules should always start on the real first day of the quarter.

The QTD branch in the scheduler steps back one quarter at a time from qtrTempDate, which is probably the year-end date. It tests and assigns qtrTempDate.AddMonths(-3).AddDays(1) and then moves qtrTempDate back with AddMonths(-3). AddMonths clamps the day to the length of the target month, so the month end drifts. From a 31st it is fine at first, but once it lands on 30 June, going back three months gives 30 March. The next quarter then "starts" on 31 March instead of 1 April. Later quarters such as 1 October look right, which is why the existing fixed-dates assertion still passes.

I'll anchor on the first day of the next quarter, which is always the 1st and never clamps. The quarter start becomes qtrTempDate.AddDays(1).AddMonths(-3). Stepping back becomes AddDays(1).AddMonths(-3).AddDays(-1), so qtrTempDate stays a true month end. A test should run a FixedDates QTD schedule on a date in the first quarter, 20 May, and check that ReportPeriodFrom equals YearFrom.